When the ranking fetch fails, the "please wait" popup never goes away and the player gets no message. The ranking list can also keep stale entries from an earlier fetch, and a zero play time is not shown as "-". An error should show the receive-timeout message, and the board should reflect only the latest result.

In OnUpdateRankingResult the error path just returns. Whatever popup was up, normally the wait message, stays on screen with nothing to close it. I'll show the popup with Msg.rcvTimeout at that point, using payNone and no yes/no choice, so the player learns the request failed. A test should cover the case where the network drops after the wait message appears but before the server answers. It should see the wait message change to the timeout message, with no engine errors.

On success, the loop writes only as many rows as the result holds. If a later result is shorter, the ranking texts beyond it, up to maxRankingBlock, keep old names and scores. I'll blank all of them first and then fill them in. The user-row check turns "0" into "-" for name, kill and wave by comparing the text. The time text is probably formatted, so it likely never equals "0". For time I'll test playtime[index] == 0 directly.